When the norm search dialog fills the rate analysis window, the Analyzer's norms and grids are updated from the dialog's background worker and not from the window's own thread. That is a cross-thread update of WinForms controls and bound data. After the search is confirmed, the norms and the rate should be set on the window's thread. The displayed RA rate should then match what CalculateRA computes from those norms.

Today the search dialog's worker calls setres(frmAnalyzer, worker, e) directly inside its background work. Everything setres does therefore runs on the worker thread: replacing the project's Norms rows, filling the Analyzer's grids, and probably setting txtRARate. Rows in dsProject.Norms are bound to controls on the Analyzer, and txtRARate is a control. Changing either off the UI thread can throw, leave the display out of step, or race with the window's own handlers. The fix is to marshal the call with Invoke so that setres runs on the window's thread. I'm keeping setres as it is rather than splitting the data work from the UI work inside it, because the whole body touches bound data and controls. Invoke, not BeginInvoke, keeps the worker waiting until the results are applied, so whatever follows in the worker still sees the finished state.

The existing test already checks that the Analyzer ends up with as many norms as dsMaster has for the BOQ. I'll extend it by recording the managed thread id on every Norms.RowChanged and on every txtRARate.TextChanged. I then assert that the only id seen is the test thread's. I'll also assert that txtRARate holds the rate CalculateRA should produce from the new norms. That is the sum of NormsQty times (ResRate + Fuel·ResLPH + LeadRate·Lead), scaled by (100 + AdminFixed + AdminRuning + OperatingProfit)/100, divided by RAQty and rounded to 2 places. That pins down that the rate is actually recalculated after the norms are set.